When a player quits and their sync request times out, the request coroutine simply stops in the Failed state. The player never gets the quit handling (and the reload it leads to) that they would get after a failed response. A timed-out request from a quitting player should go through that same quit path, so the player isn't left stranded.

Today the wait loop checks `NetTimeMgr.ConvertNowUTC () - reqTime` against `timeout`. Once that exceeds the limit, it sets `State` to Failed, yields once, and does `yield break`. That skips everything after the loop, including the `isPlayerQuitting` handling further down. A failed response does reach that handling, so a quitting player gets different treatment depending only on whether the server answered in time. For non-quitting players I keep the early exit, since nothing downstream applies to them. For a quitting player I break out of the loop instead.

Falling through means `processServerResponse (w)` would run on an unfinished request. So I only call it when `w.isDone` and otherwise treat `responseData` as null, the same as a failed response. One wrinkle: after the loop, `State` becomes GotResp, overwriting Failed on the timeout path. I still need to check whether the quit handling, or anything polling `State`, cares about that. A test should time out a request with `isPlayerQuitting` true and confirm the quit handling runs. A second test should confirm a non-quitting timeout still ends in the Failed state.